In the keyframe sampling path of the skinning sample, there is some needless bookkeeping. A temporary copies the loop index just before the substitute call, and the float-time overload builds a TimeSpan local only to pass it on. Tidy this up without changing behaviour, so the code is easier to read and maintain.

In GetTransformsFromTime, an int h is declared before the keyframe loop and then set to key once the loop ends. It is used only in the call substitute(keyframeZero, h - 1) when ts is earlier than the time of keyframeList[keyframeZero]. The loop index key is declared outside the for header, so it already holds exactly that value after the loop and stays in scope. Passing key - 1 directly gives the same argument and drops a variable that adds no meaning. I keep the loop itself, including where key starts from lastKeyNum, unchanged.

The float overload converts time / fps * 1000 milliseconds into a TimeSpan local and forwards it. Building it inline in the return is equivalent, and I keep the arithmetic and argument order the same. Nothing else should need adjusting. A test should confirm that the same frame numbers, including ones before the keyframeZero time, return the same matrices as before.